The update tool's entry point carries a lot of redundant noise. It has a variable declared and then assigned on the next line. It uses ternaries that just produce true or false. Its log calls cast values to types they already have: an int cast to int, strings cast to string. None of this changes behaviour, but it makes the main flow harder to read and review, and it hides the real logic among casts and boilerplate. I'd like this code simplified so it reads plainly, with identical runtime behaviour, exit codes and log output.

Right now the entry point declares errCode as 0 and then immediately overwrites it with commonFunction.Init(), so the initial 0 is dead. arg1Check and arg2Check are computed with a conditional that yields false for the literal "0" and true otherwise. That is exactly the inequality against "0", so the ternary adds nothing. The comment above them states the rule that any value other than "0" counts as true, including an empty string or "false". That rule stays true, and the comment can stay as it is. The WriteLog calls pass (int)errCode, (int)exitCode_TestMode and (string) casts on lastVersion and latestVersion into String.Format.

There is no bug here. The need is readability. I'm folding the declaration into the initializer and replacing the ternaries with the plain comparison. I'm also dropping the casts in the format arguments. Since errCode and exitCode_TestMode are already int, the (int) casts are identity conversions. Both values get boxed to the same object either way, so {0} formats identically. The (string) casts on lastVersion and latestVersion are probably identity casts too, assuming those members are strings. The String.Format output stays the same either way, because a null string still prints as empty. I'm keeping the (int)final_OBTEZO cast passed to Environment.Exit. That cast is real, since final_OBTEZO is an enum and Exit takes an int. The "X" formatting on the enum also stays.

The same cleanup belongs in the shared helper class, in the same spirit. That covers comparisons like == true on bools, the IsServerTestMode ternary, and the redundant ToString() on the JObject enumeration keys, which are already strings. It also covers a pre-initialized ret in UnzipConfig and a Stopwatch in GetServerResponse that is started and stopped but never read. Removing the stopwatch is the only change that deletes statements rather than folding them together. It only drops unused timing, with no effect on the result or the logs.

No new behaviour needs tests. A characterization check should still pin the existing behaviour. Arguments "0", "1", empty and "false" must map to false, true, true and true. The CheckConfig log lines must be byte-identical for the same errCode and version strings, including when a version is null. The process exit code must still equal the final enum value.